When I set the page margins in the system settings' 页面设置 dialog and press OK, the next time I open it the margins are not the ones I entered. The values drift or come back scaled wrongly, so every print setting has to be re-entered and printouts land in the wrong place. The margins I choose, in millimetres, should be saved and shown again exactly as chosen when the dialog is reopened. A test should cover this round trip through the settings form.

Margins are kept in the XML configuration as whole millimetres: the save path converts the dialog's Display units (hundredths of an inch) to tenths of a millimetre and divides by 10. The load path does not undo this. It multiplies the stored value by 10 and passes it straight to Margins as hundredths of an inch, so a stored 5 becomes half an inch rather than 5 mm. Saving also truncates, so a value that converts to just under a whole millimetre loses one each time it goes round.

I mean to fix both ends in the print code, not in the form. On load, I multiply by 10 to get tenths of a millimetre and then convert with PrinterUnitConvert from TenthsOfAMillimeter to Display, so 5 becomes 20. On save, I add 5 before dividing by 10 so the value rounds to the nearest millimetre instead of truncating. Without rounding, the inch-based Display units would keep shaving a millimetre off. Because of the rounding, the UtilTests expectation for the saved top margin probably moves from 50 to 51, and I need to update it.

The test should open the settings form and call btnPageSet_Click. It then answers Mono's page-setup dialog, which it reaches through the owner field of the form it is answering, by filling textbox_left, textbox_right, textbox_top and textbox_bottom with 10, 8, 5 and 12 and clicking button_ok. It opens the dialog again, reads the four boxes and cancels, and checks that it reads the same values back. It should also assert that neither call raises a message box. The test name should mention the page margins.